In the uninstall path, the variable that holds the Autologon status re-read after the Autologon window closes is named `status2`. That name says nothing about what it holds. It should be renamed so it reads clearly as the state after the user is done, with behaviour and log output unchanged.

Right now, after the user is shown Autologon, the uninstall code calls Autologon.Open() and blocks on it until the window closes. It then logs whether automatic sign-in is "still on" or "off", appending the error in parentheses when one is present. The result goes into a local named `status2`. The numeric suffix only shows that a status was probably read earlier in the method. It doesn't tell a reader why this one exists: it is the recheck made because the user may have closed Autologon without pressing Disable.

I'm renaming it to `after` to match the comment above it and to pair naturally with the earlier read. This is purely a local rename of the declaration and its uses in the log line. The log text and the exception filter stay exactly as they are. I need to confirm that `after` doesn't clash with any other local in the method's scope. No test change is needed, because observable behaviour is identical.